When a vendor or customer name already exists in QuickBooks, the sync renames it and retries the add. If that retry succeeds, the record is still treated as failed. Such retried records should count as synced successfully, so the sync summary stays accurate.

In QBAddVendor, when the name collides, the code truncates the new name, logs "Vendor Name changed to …" and calls QBAddVendor again with vendor_id as the postfix. The retry's result only decides whether "Error! Adding in Vendor" is reported. The outer call's flag is left as it was, so a vendor added on retry is still returned as a failure. QBAddCusomter has the same shape: the recursive call's result only gates the error message, and functionReturnValue stays false. The fix is to assign the recursive result to flag or functionReturnValue and then test that. I am not adding a separate success check after the call, because the retry already reports whether it worked. There is still only one retry, so there is no unbounded recursion.

The MainFormTests sync scenario should pin this down for vendors. The status text after "Importing Vendor" should read "2 record(s) synced successfully". That probably depends on one vendor hitting the rename path, but I still need to confirm the fixture does that. The existing assertions on sales receipts, bills and customers stay as they are.